When the title data omits the special event, domination, seasonal event and mob boss event entries, loading into the menu should leave those events switched off. It should not log an exception. Missing event data is a normal configuration, so reaching the menu must stay quiet and the managers must settle into their inactive state.

The only change is a new test in EventTests, so I'm pinning down behaviour rather than altering it here. The test strips SpecialEventData, DominationData, SeasonalEventData and MobBossEventData from the TitleData object, then goes to the menu. Whether the managers already handle absent keys gracefully, or whether some parse path dereferences a missing entry and throws, still needs a look in SpecialEventManager and SeasonalEventManager. If it throws, this test will expose that.

The test should check three things. SpecialEventManager.Instance.State must be Inactive, SeasonalEventManager.Instance.state must be Inactive, and no captured debug message may start with "Exception". I remove all four keys together because the likely real case is a title data blob that has none of the event sections, and partial removal is a separate edge case. Domination and mob boss have no state assertion of their own, so the exception check is what covers them.